Label designer functions backed by SQL templates break when a parameter value contains a quote or other special character. The value is spliced into the query text, so it can change the statement or make it fail. Building the function definition also throws when no queries are configured. Values should reach the database exactly as typed, and existing templates, including ones that wrap placeholders in quotes, should keep working.

Today the evaluation handler takes Parameter2 to Parameter4 from the event, runs each through EscapeSqlValue, and does a text Replace of "@1", "@2" and "@3" in the query before calling ExecuteScalar. Whatever that escaping misses is therefore part of the SQL itself. I will stop building SQL text from values. The placeholders stay in the query, and each non-null value goes into a SqlParameter with the matching name, added to the command's Parameters before it executes. Many templates were probably written as '@1', because the old code dropped in a bare escaped string. Left alone, that would now compare against the literal text "@1". So I strip the quotes around each placeholder and leave unquoted uses untouched. The values become string parameters, so a numeric comparison with an unquoted @1 probably relies on the server converting the type implicitly. That is worth a check against real templates. EscapeSqlValue may end up unused, which also needs a look.

Separately, the definition builder reads querys[0] even when the list is empty. I guard that access with a count check. A test should show that a value with an apostrophe comes back unchanged through a quoted template, that an unquoted placeholder still works, and that an empty query list no longer throws.